After the start, a click on the splash template chooser hides the view and leaves its main body disabled. When the host later asks again to show the chooser, as with New and no template named, it has to come back visible and accept clicks, not stay frozen.

Today the show path finds an existing g_view and calls Show and Activate on the view thread, and nothing else. A choice made on the view during the start disables MainBodyPanel and then hides the view. So when the host asks again, for example through a New with no template, the view comes back with its body still disabled and ignores every click. Re-enabling belongs in that same invoke, just before Show, because that is the one point where a hidden view is brought back. It seems better than undoing the disable when the view is hidden, since the disable is probably there to stop a second choice while the first is being handled. The view probably needs a small EnableMainBodyPanel helper.

The test is the existing one that already checks that a choice hides the view and scripts "-_New" with the default template. It should then call HostShowChooseTemplate again and read three things on the view thread: Visible, the tab panel's ActiveTab and the MainBodyPanel's Enabled flag. Together they should print "True New True", which pins that the view is shown again, on the New tab, and clickable.